When the main menu scene runs without a server, picking one of the listed test users does not take the player on to the coach. Choosing a user offline should open the coach, as it does with a server, so the menu can be used and tested on its own.

In MMPageChooseUser, the choose-user section calls SVSetUser and SVRequestUserData only inside its guarded branch, which is probably the path taken when a server is there. After that branch it always clears coachEndReturned and coachPageReturned, and it clears coachPageReturned twice. With no server, clearing these flags probably leaves the flow waiting for a coach reply that never comes, so the coach never opens. The flags only make sense as "awaiting a reply to the request just sent", so I am moving the reset inside the branch next to the request, and dropping the duplicate. I still need to check how those flags start out and what reads them offline. Skipping the reset offline seems cleaner than faking a reply.

The existing no-server test only checks that the scene draws its bars and lists test users. I am extending it so it then clicks "Test 3", waits up to 20 for "Welcome to Limbus", and asserts that the log contains "Nav: opening Coach". The test's name changes to match.